The loading screen's static progress setter needs its optional second parameter to be named `animate`, so callers that pass it by that name compile and work. The 0..1 versus 0..100 behaviour must stay exactly as it is, and the doc comment should describe it under the new name.

Today `SetProgress(float value, bool is01 = false)` returns early when `_instance` is null. Otherwise the flag picks the scaling. With the flag set, the value goes through `Mathf.Clamp01` and is multiplied by 100. Without it, the value is clamped to 0..100. The result goes straight to `_progressBar.value` when `_built` is true and the bar exists. The comment says it is otherwise kept as a pending value that `InternalShow` reapplies. I only rename the parameter and update the summary to match, leaving the logic alone, so positional callers keep working.

An extra overload taking `animate` would have the same parameter types as the existing method and could not be declared, so a plain rename is cleaner. Any caller that names `is01:` explicitly will stop compiling, so I need to search for those. The name `animate` says nothing about scaling. I should check that every caller passing `animate: true` really supplies a 0..1 fraction, because 42 in that mode clamps to 100. A test should pin four cases. `SetProgress(0.42f, animate: true)` gives 42. `SetProgress(42f)` gives 42. `SetProgress(150f)` gives 100. With no instance, the call does nothing.